The list data explorer page keeps its own hand-written copy of the XAML loading routine, the named-element fields and the XAML file path attribute. These members clash with what the Xamarin.Forms build produces from the page's XAML, and they drift whenever the XAML changes. The page should rely on the build's XAML handling, as the NTRIP server and NMEA settings pages now do, so it compiles cleanly and stays in sync.

Right now ListDataExplorerPage is a plain class tagged with XamlFilePath. It declares the fields page, itemsList and activityIndicator and a private InitializeComponent, all marked GeneratedCode for XamlG. InitializeComponent calls LoadFromXaml and then FindByName for each of those three names. That is exactly what the XamlG build task emits into a partial class for the same type. While these members live in the class by hand, they either collide with the build's partial or they have to be kept in step with the XAML by hand. I could keep the hand copy and turn off XAML code generation for the file. But that keeps the drift problem, and it goes against NTRIPServerPage and NMEASettingsPage, which I am converting the same way. So I am making the class partial and deleting the duplicated members and the attribute.

The view-model wiring and the rest of the page logic stay as they are. That logic still uses itemsList and activityIndicator and calls InitializeComponent. The XAML therefore needs an x:Class that matches ALRINOR.Renvirio.SurveyEngines.ListDataExplorerPage and x:Name entries for page, itemsList and activityIndicator. The field types must match what the code uses, including ContentPageWithToolbar for the root. I still need to check that the XAML item's build action makes the generator run, and that the usings left in the file do not break anything. A test should construct the page and assert that the three named elements are non-null after construction.